Several methods in the quiz screen's code use throwaway local and parameter names like b, v1, v2, num, rack, match and sta. These names hide what the values mean. The worst is a flag called match in AddOne, which is set when characters do not match. This makes the skip logic, the quiz-complete column sizing, the closest-answer search and the hint routine hard to read, and easy to break during later edits. Rename these identifiers so each says what it holds, with no change at all in behaviour. The same cleanup is going through the other word-database and list classes.

This is a naming cleanup inside the Quizzer class. Behaviour must stay exactly as it is. I'll go through each spot and pick a name that describes the value. Every use has to be updated together, so no stale reference is left behind.

In the skip branch of the coroutine, b is the Word returned by FindClosestAnswer. It gets marked Skipped, shifted, synced, and recorded with STATUS_SKIP, so skippedWord is the honest name. In the quiz-complete layout method, v1 holds the word column's preferred height and v2 the result column's. The branch that syncs their heights compares them, scales rects[3] by their ratio, and copies the larger into rects[1]. Naming them wordColHeight and resultColHeight makes the ratio readable. The existing guard stays as it is: when the word column height is zero or less, the scale is set to Vector3.one instead of dividing. I'm not touching the first branch, which divides by the result column height without a guard. That's outside the scope of a rename.

In FindClosestAnswer, num counts the positions where answerWord and a candidate word agree. It resets per candidate and is compared against best, so matches fits. The loop still indexes ans[c] for every c in comp, which assumes candidates are at least as long as answerWord. I leave that logic alone.

AddOne is the confusing one. rack is really the target word w.word, not a rack of tiles, so it becomes target. The boolean named match is set to true exactly when a character differs, and then the loop breaks. After the loop, if it is still false, one more target character is appended. Renaming it mismatch makes the final check read correctly. This isn't a condition flip: the assignments and the test stay as they are, and only the name changes. AddHistory's sta parameter becomes status, to match how it is used alongside STATUS_SKIP.

I considered reaching further, such as renaming c, index or v, or pulling the height-sync code into a helper. But v is reused for three different sizeDelta reads, and restructuring would turn a rename into a refactor. A pure rename keeps the review trivial. The same treatment goes into Wordbank, WordAlphaListCondensed, Word and DBManager in the same pass: linsertIndex, by, wdb, list2, b, r, str2, holder2 and k get descriptive names there. AddHistory is public, but a parameter rename doesn't affect callers unless someone passes it by name. A project-wide search for "sta:" is still worth doing.

Tests should pin down unchanged behaviour. AddOne on a partial correct prefix should append exactly the next target letter. A wrong letter at position i should be replaced by the target's letter, with the string truncated there. FindClosestAnswer should still pick the first candidate with the highest positional match count, since ties are kept by the strict greater-than. The quiz-complete panel should still get the larger column height and a scale of one when the word column height is not positive. A skip should still add a STATUS_SKIP history entry and bump the answered count.